The server components code does not compile. This file imports namespaces that the build cannot resolve, imports SortEvents as if it were a namespace when it is a type, and asks for the network-frequency channels through an enum member spelled Frequency, which does not match the member name. Related files fail in similar ways. We need the server components and event-detection code to build cleanly again, with frequency-channel lookup and event handling working exactly as before. Nothing else should change, because until it builds nothing downstream can be tested or shipped.

The frequency-presence check calls GetChannelsAccordingToElectricalConfiguration with the network phase, phase A and TagConfigEnum.Frequency. It returns false when the returned list is empty, and it treats any failure of the lookup as not present. The logic is fine. The problem is the spelling: the enum member is probably FREQUENCY, so the compiler rejects Frequency. The MathProcessor utility that fetches system frequency channels has the same mistake, so I fix both call sites together and keep the arguments otherwise identical. Adding an alias member to the enum would hide the inconsistency and could break code that relies on the enum's values, so I would rather not.

The using block is the other source of errors. SortEvents sits under FENROBEX.Data.Events and is imported as a namespace, but it looks like a type whose members this file uses unqualified, so it needs using static. Many of the other imports point at namespaces that do not resolve, such as DirectTransfer.DataContracts, Installation.DataContracts, NormativeData, ConnectedClients and the ServerTasks and ImediateCommand paths. I remove those instead of inventing stubs, and I keep every import the file still relies on. I have to check that no type in this file quietly depended on one of the dropped namespaces. The compiler will tell me.

The same cleanup applies elsewhere. FENROBEXEventDetectionManager is split across files, so its declarations must all carry partial. The double-checked-lock Instance property in one part probably duplicates a definition in another part, so exactly one copy must remain. A test should pin down that the frequency check still returns false when no channel is configured for the range and true when one exists, and that the frequency-channel helper returns the same channels as before.